The score fields in the loading bar and scene-changer scripts are mislabelled. The field named for the time-trial score actually holds the saved "Player Score", and the endless field holds "TimeTrail Score". Names should match the saved keys so later edits don't mix up the modes.

In both LoadingBar and changeScene, Start reads PlayerPrefs "Player Score" into timescore and "TimeTrail Score" into endlessscore. That is backwards: "TimeTrail Score" is plainly the time-trial value, and "Player Score" is probably the endless-mode one. Today nothing misbehaves because of it. The only use visible in LoadingBar is the check that loads level 5 when both scores are zero, and a symmetric AND does not care which name holds which key. The danger is the next person who uses timescore on its own and gets the endless value.

I am fixing the names, not the keys. Renaming the PlayerPrefs keys would orphan scores players already have saved. I swap the two assignments so each field reads its matching key. I also put the fields and the zero-check operands in the same order everywhere. I do the same in changeScene so the two files agree, and any other reads of these keys still need a check. Behaviour should not change. A test should confirm the level 5 branch still fires only when both stored scores are zero.